The UI test helpers can't run the new screen tests. Startup and the Main Switchboard load a logo from an Images folder beside the working directory, but the temporary test folder only gets the database script, so these screens fail in Load. Forms left open by one test also leak into the next test's list of open forms. Tests also need a dependable way to bring a screen to the front before clicking a button that closes it.

FreshDatabase today makes a temporary root holding Data and bin. It copies northwind.sql from the test's base directory into Data and sets the current directory to bin. Startup_Load and the switchboard's Load read their logo with Image.FromFile on "../Images/Logo.bmp", which resolves against the current directory. With no Images/Logo.bmp under the temp root, that call throws during Load. So I copy Logo.bmp the same way as the script. The cleanest way is a loop over the two relative paths that creates each file's own directory and then copies the file, so adding a third asset later is one more entry. Because the module imports System.IO and the loop variable is called file, I write IO.File.Copy to keep the type name unambiguous.

The switchboard test checks the exact names in Application.OpenForms. Screens left open by earlier tests would break that check. FreshDatabase is the common start of every test, so it first disposes every open form, taking a copy of the list first because disposing changes the collection.

Some buttons, such as OK on Startup or DisplayDatabaseWindow on the switchboard, are tested as closing their own screen. I want the screen to be active before the click, as a real click would make it. Form.Activate only asks the window manager, so I pump messages until Form.ActiveForm is the screen, with a five-second cap so a headless session can't hang. The tests should assert the logo image is non-null and that the form is disposed after the click.